When connecting to the cash register (ECR) fails, because it reports a wrong ECR number or the init step 12 or step 14 check fails, the serial port stays open. A retry or another program then cannot get the port. Every one of these failures should leave the port closed.

Right now the connection routine opens Module.Instance.SerialPort and runs several checks. When the ECR number check fails, or the init 12 or init 14 response is wrong, the else branch shows an error MessageBox (sGreskaECRnum, sGreskaInitECR12, sGreskaInitECR14) and returns false. None of these branches close the port, so it stays open after a failed connect. That probably makes the next open attempt fail, and any other tool that needs that COM port is locked out until the application exits.

The simplest fix is to close the port in each of those three branches before showing the message. I guard each close with IsOpen so it does no harm if the port was already closed. A try/finally around the whole routine could also work, but the success path seems to need the port to stay open. Closing only on failure fits that better. I should still look at the other early-return paths in the routine for the same leak. A test should check that after each of the three failure cases SerialPort.IsOpen is false and a second connect attempt can open the port.